When a download whose link contains non-ASCII characters (for example an accented word in the query string) is paused and the app is restarted, the job does not pick up cleanly from the saved progress. Paused downloads should resume from exactly where they stopped, whatever characters the link contains, so users don't lose progress or end up with a broken file.

The code that saves a job's state builds the text in a StringBuilder and writes it to a .tmp file with Encoding.ASCII, then swaps it in over the existing state file with File.Replace, so a crash mid-write leaves the old file intact. The trouble is the ASCII encoding. Any character outside that range, such as the "é" in a URL, gets replaced with "?" on disk. When the job is restored on the next start, the stored URL probably no longer matches the live job's URL. That likely makes the resume logic distrust or discard the partial file. The fix is to write the file as UTF-8. It keeps every character and is a strict superset of ASCII, so state files written earlier should still read the same. The write-then-replace approach stays as it is. I still need to check that the reader side decodes as UTF-8 too (File.ReadAllText's default does) and doesn't choke on a BOM.

The test should copy the real flow. It throttles the server, starts a job with a "café" query, waits until at least 1 MiB has arrived, then pauses and asserts the state is Paused. Next it builds a fresh Job from the same fields and calls MarkPausedFromDisk. It asserts that Downloaded equals the paused amount, runs RunSync to finish, and checks that the final bytes match the source, with the SHA-256 verified along the way.